The statistics window's cell factories crash when styling a row that is not a GroupRow: there is no row data, and the code reads its project type anyway. Such rows should render with the plain background instead of throwing, in both the real-work-item and work-item factories.

In this cell factory, `grid.Rows[rng.Row] as GroupRow` gives null for any row that is not a GroupRow. `GetRowDataRealWorkItem` then returns null for it, and the comment above says so. The very next condition reads `rowData.ProjectType` without a check, so a non-group row throws a NullReferenceException. The sibling factory built on `WorkItemData` and `GetRowDataWorkItem` has the same flaw. I could return early when `dsRow` is null, but that would skip the else branch. That branch is where report-value rows and non-computed columns get their shading, and a row without data should look the same. So I add a null check at the front of the existing condition. Short-circuit evaluation then keeps the ProjectType read and the computation from ever touching null, and those rows fall through to the else branch.

I update the comment in both files so it describes the new handling. A test should render a non-GroupRow cell in a computed column and check that no exception is thrown and that the cell gets the else-branch background. It should also confirm that GroupRows with data still compute as before.